The hybridization tests do not use the game the way a player does. To put seeds into the parent slots they locate the storage slot view in code and fire begin-drag, drop and end-drag events at it directly, so hit-testing and layout are never checked. The success test also still starts hybridization with the Hybridize button, even though a player now starts it by pulling the slot-machine lever. The tests should use the host's scripted input instead: drag seeds from the storage panel onto each parent's seed slot, and pull the lever, so they fail whenever a player could not do these things.

At present `DragSeed` takes the storage, a slot index and a `PlantHybridSeedInputView`. It finds the `HotbarSlotView` whose `BoundContainer` is `storage.Seeds` and whose `SlotIndex` matches. It then builds a `PointerEventData` and runs `beginDragHandler` on that view, `dropHandler` on `input.SeedSlot` and `endDragHandler` on the view, and finishes with `PlayerLoop.Frame()`. This is not a drag. No raycast runs, and the target object is chosen by code rather than by position. If an overlay blocked the seed slot, or the slot were laid out off-screen, the test would still pass. The success case has a second gap: it starts hybridization by pressing `Hybridization/Hybridize`, which is not what a player does to start it now.

The host already takes path-based commands through `game.Do`. The related storage test is being reworked the same way, driving shift-clicks and drags through host commands instead of invoking handlers by hand. So I will reduce `DragSeed` to one `drag` command. It goes from `Storage/Slots/SlotTemplate(Clone)#{slot + 1}` to `Hybridization/{side}/Seed`. The `#` suffix counts from one, so I have to add one to the zero-based storage index. The method now takes the `TestGame` and a side name ("Left" or "Right") in place of the input view. That matches how `Allocate` already names the sides, and it lets me drop the `UnityEngine.EventSystems` import. `DragSeed` still reads the seed's `ItemDefinition` from `storage.Seeds` before the drag, so callers can compare it with the result.

For the lever, I will drag `SlotMachine/Lever` to 960, 300 and then wait 3. The lever rests at the screen centre and triggers after 123 px of downward travel, so the drag has to end far enough below it. I will note that threshold in a comment so later layout changes do not silently break the test. I am keeping the refusal test on `Hybridization/Hybridize`, because its point is that too few seeds are refused and nothing is consumed. Whether that button is still the right trigger there needs a look later.

The success test should still assert that `panel.HasPendingResult` is true and check what sits in `panel.ResultOutput`'s first slot. It should now reach that state only through real drags and the lever pull. The refusal test should go on proving that a 3/2 allocation consumes nothing, with both parents now placed by real drags.